Level analytics uploads are losing data. When several level events are waiting to be sent, each upload carries only the oldest one, and that entry is dropped even if the request fails. The upload's data hash is also always empty. Every waiting level entry should go up in one upload, keyed by position from "0". Entries should stay queued until the server has accepted them, so failed connections don't lose analytics. The hash should be a real lowercase hex MD5 digest.

Right now the upload loop serializes only _queue[0] under key "0" and removes it from the queue before the request runs. On success it then clears the whole queue. So anything queued behind the first entry is thrown away without being sent, and a failed request still loses the first one. The MD5 helper returns an empty string, so the hash field built from it is meaningless. I'll serialize every queued entry under an incrementing index and, only when trackerRequest.error is null, remove that many entries from the front with RemoveRange(0, id). I won't clear the queue, because entries can probably be enqueued while the request is in flight, and those must survive for the next upload. On failure nothing is removed, so a later attempt resends everything.

For MD5 I'll hash the UTF-8 bytes and format them as lowercase hex without dashes. The tests should pin several things. A multi-entry upload must produce keys "0" and "1" in order. The datahash must match an independently computed lowercase MD5. A later upload must carry only what was queued since the last one, starting again at key "0".